Several cached lookups behind the system jobs have no tests. Nothing checks that a store number resolves to its entity id, or to 0 when no entity has it. Nothing checks that amounts are formatted in the entity's own culture without a currency symbol. Nothing checks that the month-to-date start is the first week of the fiscal month. Nothing checks that the sales item characteristic import rejects a named value the characteristic does not have.

These feed imports and reports, so a regression would pass silently. I want each behaviour pinned by a test that can be rerun without depending on other tests or on stale cache contents.

The test class exercises system jobs that go through ServiceCache. That cache keeps whatever it has loaded for the whole test run, so each test seeds its own ids and never reuses another test's rows. The existing tests seed with REPLACE INTO or DELETE-then-INSERT, so they can be rerun. I follow the same pattern. Entities 408 and 409 are unused so far. The characteristic rows use 4000 and 4001, which are separate tables from the zone rows that use the same numbers. For periods I pick fiscal year 2045, which real data is unlikely to touch, and clear it first.

For EntityService.GetEntityIDByStoreNumber I check a hit and a miss together. The miss matters because callers probably treat 0 as "not found". For LocalisationService.FormatCurrencyValueNoSymbol I give entity 409 the de-DE culture and expect "1.234,50". That pins three things at once: the entity's culture is used rather than the thread's, the separators are German, and there are two decimals with no symbol.

The month-to-date case is the subtle one. I seed three weekly periods: period 3 in fiscal month 1, and periods 4 and 5 both in fiscal month 2. Period 4 begins on 30 January, which is before the calendar month. A date inside period 5 should therefore give period 4's begin date. A naive "first of the calendar month" or "current period begin" would both fail this. A date that falls in no seeded period should give MxConstants.DATE_NULL, not throw or return something arbitrary. I resolve IPeriodDetailService through IoC, since that is how the jobs get it, and check both dates together.

For the import validator I build a SalesItemCharacteristicImport record with two named pairs. Colour/"red" should pass even though the stored value is "Red". Size/"Huge" should fail because Size only has "Large". The test requires exactly one validation error, with text naming 'Huge' and 'Size'. That pins three things: the comparison ignores case, each pair is checked independently, and the message identifies both the value and the characteristic. Whether the validator really matches case-insensitively today still needs a look. If it does not, the single-error assertion will expose it.

MxConstants and MxEvent live under RENVATEC.Utilities, so the test file needs that import. No production code has to change for these tests unless one of them exposes a mismatch.